The file manager no longer matches the message box it calls. Its notices, such as write-protected media, a folder that cannot be copied into itself, FTP copy limits, and the "items marked, cut, copied or pasted" hints, still pass the old "information" type. Its yes/no and overwrite questions still pick the default button by position ("first" or "second") instead of by what the button does. Every dialog should keep its current behaviour: the same kind of notice, Yes as the default for delete and overwrite questions, and Cancel as the default for the zip-overwrite prompt.

Every call into the message box from the file manager goes through three entry points. MsgBox.ShowMessage carries an enMessageType, MsgBox.ShowHint carries an enHintType, and MsgBox.Show carries an enButtons layout, an enDefaultBt choice and a completion callback. Today the notices pass the "information" member of both type enums. The questions pass enDefaultBt.Button1 or, in one place, Button2. The message box side is probably now using role-named default buttons and a "hint" type for short informational notices. So these call sites have to follow, or the file manager stops compiling against it.

The positional names are the real problem. Button1 only means something if you know the order of the buttons in a given layout, and that order is easy to misread. For the YesNo and YesNoCancel questions the first button is Yes. These are the FTP account delete, the read-only delete, the plain delete, the file and folder overwrite prompts during paste, and the unzip overwrite prompt. So Button1 maps to BtYes in each of them. The zip overwrite prompt in the zip path uses OkCancel with Button2, and the second button there is Cancel, so that maps to BtCancel. I keep these mappings exactly so no default changes. A Braille user pressing the default key on a delete question must get the same result as before.

For the type enums I replace information with hint in both ShowMessage and ShowHint. The write-protection checks in rename, delete, cut, paste, FTP paste, unzip and zip all send the same storage-media message, and all of them switch. So do MsgCannotCopyFolderIntoItself, Msg_FTPCannotCopy and Msg_FTPCannotUploadZipItem. The four ShowHint calls switch as well: the count after "mark all", the cut and copy preparation hints, and the pasted-items hint. I leave alone anything that already passes a different type. Other parts of the code still pass enMessageType.error, so that member stays and no call of that kind needs touching here.

I considered keeping the old names as aliases on the message box so this file could stay as it is. That would leave two ways to say the same thing, and it would keep the positional defaults that make each call site hard to check by eye. Updating the callers is a mechanical change, and it makes every question state which answer it expects by default.

There are some edge cases. The comment above the zip overwrite prompt says it "defaults to the second button". That is still true with BtCancel, but the role name now says it better, so the comment could be tightened later. The unzip overwrite prompt in the async path defaults to Yes, while the zip one defaults to Cancel. That asymmetry already exists and I am not changing it. The overwrite prompts stop the busy beep before asking, and the callbacks (frmAskOverwrite_done, AskOverwriteUnzipAsync_done, AskOverwriteZipAsync_done) are untouched. Their handling of Yes, No and Cancel stays as it is. I should still grep the rest of the project for Button1, Button2 and the information type, because other forms probably call the message box the same way.

A test should pin down the default button per dialog. Pressing the default key on the delete question should reach frmAskDelete_done with Yes. On the zip overwrite question it should reach AskOverwriteZipAsync_done with Cancel. A write-protected paste target should produce a hint-type message and no copy. The marking hint should still report the count returned by set_marking in place of _X_.